Flattening a collection setting gives wrong names. When each item has several properties, the index counts flattened entries rather than items, so one item's fields end up under different indices. A collection of plain values gets names with a trailing dot, such as "Tools[2].". Each item's fields should share that item's index, and plain items should be named "Tools[2]".

Right now the collection is flattened as a whole with a fresh TcModelFlattener, and the loop index over that flat list becomes the bracket index. That only works if every item flattens to exactly one entry. A TcTool with Name and Size gives two entries, so the second tool's fields get indices 2 and 3 instead of 1. The naming also always puts a "." after the bracket, even when an item's name has only one fragment and nothing is left after the first one is dropped.

I'll loop over the collection's items from collectionSetting.Values. I'll flatten each item on its own by wrapping it in a TcSettingsRoot, then give every entry from that item the item's index. That is better than trying to work out item boundaries from the flat list's names. To join the remaining fragments, I'll put a "." before each one and concatenate them, so an empty remainder gives just "Tools[2]". Each nested level still gets a new flattener, because Flatten replaces mFlatSettings. A test should check that two multi-property items give Tools[0].Name, Tools[0].Size, Tools[1].Name and Tools[1].Size, and that a list of plain values gives names with no trailing dot. An empty collection and nested collections are worth a check too.